When I select the second of two FTP sites in the FTP site list, click Modify, change the name and accept the modal editor, the list reloads. After the reload the selection should still be on the site I just edited. It should not jump back to the first row. Users editing several sites lose their place, and they can easily edit or delete the wrong one next. I want this behaviour covered by an automated UI test. The test should also confirm that the change is saved to the database.

The list is a FrmListaDetalle over dat_ftp that opens FrmSitioFtp from btnModificar_Click. The editor is modal, so the click handler does not return until the editor closes, and then the list refreshes its grid. My worry is what happens to CurrentCell during that refresh. If the grid is rebound, the current row probably falls back to the first row instead of the one that was edited. That matters most when the edited site is not first, so the test needs two rows and must select the second, IdFtp 12, not 11.

Because the editor is modal, the test can't just call the handler and then interact with the form. I plan to start a WinForms Timer before invoking btnModificar_Click through Pantalla.Llamar. The timer keeps ticking inside the modal loop. On each tick it looks in Application.OpenForms for a visible FrmSitioFtp. When it finds one it stops itself, sets txtNombre, and clicks btnAceptar. The null check matters because the first ticks may fire before the editor is shown. Once the handler returns I dispose the timer, let Pantalla.Procesar drain pending messages so the reload finishes, and read the IdFtp of grid.CurrentRow. All of this runs inside Pantalla.Ejecutar so it is on the UI thread. The list needs commandBuilder set so saving works the same way as in the other tests in this class.

The test should check two things. First, NombreFtp for IdFtp 12 is "Segundo cambiado" in the database. Its failure message joins Pantalla.Mensajes so that any error dialog text shows up if the save fails. Second, the current row's IdFtp is "12". If the second check fails, the fix probably belongs in FrmListaDetalle's reload path, which would need to remember the edited row's key and re-select it. That still needs a look before I touch it.